The packet readers in the player protocol set and the master-data readers wrap `DataInputStream` reads in casts that change nothing, such as `(int)` on `readInt()` and `(sbyte)` on `readByte()`. They make the parsing code harder to read. The unneeded casts should go, and every decoded value must stay exactly as it is now.

In this response reader, when `result` is set, the code reads `failureType` and `upgradeNum` as bytes and then a count `num`. It then fills `discardItemIds` and `discardItemStacks` in parallel from `readUTF()`/`readInt()` pairs. Each numeric read carries a cast to the type it probably already returns. `readInt()` yields an int, and `readByte()` is presumably already a signed byte, as the comment above those fields says. So the casts only add noise. The same pattern appears in the other readers and writers in this group, so I'm removing the casts everywhere instead of adding helpers or changing how reads work.

The risk is a cast that actually narrows or changes sign. I need to confirm the declared types of `failureType` and `upgradeNum`, and the return type of `readByte()`, so that dropping `(sbyte)` still compiles and a byte above 127 still comes out negative. The wire order and the field widths must stay as they are. A test should feed a response with negative byte values and several discard entries, then check that each field and both arrays decode the same as before.